The UI code in the map editor and the related panels is cluttered with redundant casts and explicit delegate constructions. Button listeners wrap method groups in a new UnityAction. List-view callbacks wrap them in their event or Func types. Cut-screen callbacks wrap lambdas in a new ED_Void. The editor's brush buttons cast CubeType values to CubeType. This noise makes the wiring hard to read and review. The code should be tidied into plain, idiomatic C# that a reader can scan quickly, and every button, list callback and transition should keep behaving exactly as it does today.

Right now EditMapEditor registers each of the six Model_ buttons with a lambda that calls OnClickSelectType((CubeType)CubeType.X). The button-switch handler does the same when it resets the brush to None on leaving the boss view and when it selects Boss. CubeType.X is already of type CubeType, so the cast does nothing. The sibling panels have the same kind of noise. MapListPanel, HomeSettingPanel and MapGarde pass `new UnityEngine.Events.UnityAction(this.Method)` to onClick.AddListener. MapListPanel also wraps UpdateItemInfo in ListScrollRect.EventUpdateItem, InstantiateItem in Func<int, int, Transform>, SelectMap in ED_1Param<MapTemplate>, and its BlankCutScreenDestroy lambdas in ED_Void.

I want to drop the casts and rely on method-group conversion and lambda conversion to the target delegate type. The compiler produces the same delegates, so runtime behaviour is unchanged. That includes the order in which listeners are added, and the order inside the cut-screen lambdas, where sMapBuilder.DirectDestroy runs before PanelManager.Create.

The alternative would be to keep the explicit constructors and only add comments. That leaves the clutter in place, so I prefer to remove it.

The one risk is overload ambiguity. If a method such as ListViewTranCount, MapGarde.Create or BlankCutScreenDestroy has several overloads taking different delegate types with compatible signatures, a bare method group or lambda could fail to compile or bind to a different overload. I still need to check each of those signatures. The UnityEvent AddListener overloads are distinguished by arity, and every handler here takes no parameters, so those calls should resolve to UnityAction. SelectMap in MapGarde and LockMap also take no parameters and should convert cleanly. OnClickSelectType takes a CubeType, so removing the redundant cast leaves its overload resolution unchanged.

Further files with the same pattern probably get the same treatment. I will apply it consistently and not touch any logic. The existing quirks stay exactly as they are, such as RemoveAll shifting list indices and the inverted sprite mapping.

Since behaviour should not move, the main check is that the project compiles without new errors or ambiguity warnings. A manual pass should confirm that each brush button still selects its type and that switching to the type view resets the brush to None. It should also confirm that Boss reloads its model, that the home and map-select transitions still destroy the old builder before creating the next panel, and that the settings toggles still fire.